Two problems come up in the report export. If the folder or file name contains ".pdf" before the extension, the companion raw-data CSV gets a mangled name. Also, the images built for each PDF are never freed, so memory keeps growing with repeated exports. Both should be fixed.

When the path ends in ".pdf", the CSV path is built with path.Replace(".pdf", ".csv"). That replaces every occurrence in the string, so a directory like "reports.pdf.d" or a file named "a.pdf.b.pdf" also has its earlier segments rewritten. The CSV then lands somewhere unexpected or fails. I want only the final extension swapped. Path.ChangeExtension does exactly that and keeps the directory part intact. The EndsWith check stays, so paths without ".pdf" still get ".csv" appended. A test should use a path with ".pdf" in a parent folder and check that only the tail changes.

In the PDF generation, the Texture2D instances in images are created and passed into the document, but nothing releases them after document.createPDF(pdfPath). Unity textures are not freed by the garbage collector, so each export leaks them. I'll Destroy each one right after createPDF, since the document no longer needs them at that point. I should confirm that createPDF has finished using them synchronously before they are destroyed.